The demo genotyping experiment assigns the two allele probes to separate targets, "Allele 1" and "Allele 2", so it does not look like a real SNP assay. Endpoint genotyping needs both alleles on a single target. The demo should present one SNP assay, "SNP 1", with allele 1 on FAM and allele 2 on VIC.

Today CreateGenotyping builds its DemoPlate with target names "Allele 1" at a Tm of 82.0 and "Allele 2" at 79.5. The plate gives each dye its own target. That is wrong for a genotyping demo, because an allelic discrimination assay is one target read by two probes. The endpoint genotyping tests already work around this by setting every DimGene's TargetId to "SNP 1" after creation. I pass "SNP 1" as both target names and keep the two Tm values, so the melting curves still separate the alleles. I also update the summary to describe the single assay.

Now that the generator produces the intended shape, the override in the endpoint genotyping test helper can go. The qual detection tests depend on per-allele targets, so their OpenGenotyping helper has to map FAM to "Allele 1" and VIC to "Allele 2" itself, keyed on DimCategory.Name. A test should pin down that each gene in the created experiment carries TargetId "SNP 1". Whether DemoPlate copes with two channels sharing one name still needs a look.